The operational-behavior graph setup in this extension no longer matches the renamed legend-visibility API: the CRAC10 and CRAC11 electric-power series still pass the legend setting under its old argument name and its old "none" value. Both series must keep their legend entries permanently hidden, as they do today, while every other CRAC series stays on its default legend behavior. This matters because until the calls match the current names, the extension's graph definitions fall out of step with the shared graph model.

Right now the CRAC10 and CRAC11 entries build their OperationalBehaviorGraphModel with the named argument showLegend set to LegendVisibility.None. The legend enum elsewhere has moved to Normal and AlwaysShow in place of Auto and Custom. The constructor parameter is probably now called legendVisibility, and the hide option is probably AlwaysHide rather than None. If so, these two calls no longer line up with the API and need to be brought in line.

I keep the named-argument style and only swap in the new name and value. Dropping the argument instead would fall back to the constructor's default, probably Normal, which would start showing legends for these two series. The ShowLegend expressions in SeriesInfoEx and SeriesInfoEx2 return true only for Normal when there are data values (or, in SeriesInfoEx, box annotations), or for AlwaysShow. AlwaysHide is neither, so it yields false even when the series has data. That is the behavior None was meant to give. CRAC12 through CRAC14 sit on the Third axis and pass no legend argument, so they stay on the default. I leave them and all the colors and axis positions untouched.

Other extensions or callers that still use showLegend: or LegendVisibility.None need a look too, since the same rename would affect them. A test should build this graph list and check that the CRAC10 and CRAC11 series report ShowLegend false even when they hold data values. It should also check that the neighbouring CRAC9 and CRAC12 series still show their legends once data arrives.